The V7 configuration form still has leftover names that don't match what they are. The form's load handler is named after the v5 form. The relay-0 status binding variable is spelled differently from its R1–R3 siblings. These mismatches make the code misleading to read and search. The names should reflect V7 and follow a consistent pattern, with behaviour unchanged.

The form is registered as "RPMv7Conf", but its Load event is wired to a handler called RPMv5Conf_Load. That name is probably carried over from an older form, and anyone grepping for the v7 load path won't find it. In the relay status binding block, the binding for LiveStatus_r0 is held in statRb, while the others are statR1, statR2 and statR3. It gets the same RelayStatusBinding_Format hook and is bound to lblR0Status, so only the name is off. The odd "b" gives no hint that it is relay 0.

I am renaming the handler to RPMv7Conf_Load and the variable to statR0. Anything deeper, like reshaping the binding block into a loop, would mix a refactor into what should be a pure rename. The handler rename must be made in the designer file too, where this.Load subscribes to it, or the build breaks. I should still search for any other references to the old handler name. No behaviour changes, so the key check is that the project compiles and the form still loads and shows the R0 status text as before.